The two result-building loops in this BLL class use local names like `tempdata`, `attemp`, `attempdata` and `attempdataList`. These names say nothing about what they hold. One query yields package (组合项目) rows and the other yields the item rows under each package, which makes the lazy-evaluation ordering around `jcbm = -1` hard to follow and easy to break. I want the locals in both copies of the loop to name what they contain, so the package/item relationship is obvious when reading. Behaviour, query shape and output order must stay exactly the same.

Both methods in this class follow the same pattern. For each department code `ksbm`, they join `t_tempdjxms` with `t_zhxms` to get package rows ordered by `xssx`. They filter those rows by barcode `tm` and department and project them into `t_jglr` headers. Then, for each header in `zhxmdataArray`, they query `jcxmdata` for the item rows whose `zhbm` equals the header's `jcbm`. They materialise those rows, set the header's `jcbm` to -1, and append the header followed by its items to `wjcjg`.

The trouble is the names. `tempdata` is really the package query. `attemp` and `attempdata` are the item query before and after projection, and `attempdataList` is the materialised item list. None of them tell a reader that one level is packages and the other is items. That matters because the correctness of the loop depends on a subtle rule. The item query reads `zhxmdataArray[j].jcbm` lazily, so `ToList()` has to run before `jcbm` is overwritten with -1. The comments already warn about this. But when the variable names are opaque, it is easy to miss which query the warning protects.

I'll rename `tempdata` to `packages`. For the items I'll use `items` for the filtered query, `itemRows` for the projected `t_jglr` sequence and `itemRowList` for the materialised list. The second method already chains the filter and the `Select` into one expression, so there it only needs `itemRows` and `itemRowList`. I considered merging the separate `attemp` step in the first method into a single chain so the two methods match. I'm leaving the structure as it is because the goal is a pure rename, and reshaping the query gives a reviewer more to check for no real benefit. I also thought about extracting the duplicated loop into a shared helper. The two projections differ, though: the first method's `Select` has lines the second doesn't, so a helper would need a closer look and belongs in a separate change.

The main risk is getting the order of statements wrong. The `ToList()` on `itemRows` must stay exactly where `attempdataList` was, before `zhxmdataArray[j].jcbm = -1`. `wjcjg.Add` and `AddRange` keep their order, so each header is still followed immediately by its items. The comments around these lines talk about "package rows" and "item rows" and refer to `jcbm` and `zhbm`, not to the old variable names, so they still read correctly. I should make sure no leftover reference to `tempdata` or `attempdataList` remains in either method. A stale name would simply fail to compile, since these are all locals.

Since these are local variables, nothing outside the methods can depend on their names. The change stays inside this file. The generated SQL stays the same, because the expression trees are identical and only the C# identifiers change.

A test, if this code gets one, should pin the output of `wjcjg` for a barcode with two departments, each holding more than one package with several items. It should check that the order is each header followed by its items, that headers have `jcbm` equal to -1, and that every item's `zhbm` matches its header's original package code. That guards the lazy-evaluation ordering, which is the part most likely to break during a rename or later cleanup.